Shapes inside a group that is itself inside another group are not found where they are drawn. This is worst when the shape is rotated: clicking on its visible edge misses it. The point-array coordinate conversions also give different results from the single-point conversions for the same point. That matters both normally and while a shape is being dragged, when the saved coordinates are used. Hit-testing and dragging should work for nested groups at any depth. The array and single-point conversions should agree exactly, so that editing rotated shapes in nested groups behaves predictably.

The item class has two families of coordinate conversions. One takes a single point and one takes a point array, and each has a "save" twin that works from the values stored at drag start (`_saveAngle`, `_saveSpinPoint`, `SaveItemRect`). Comparing `ConvAbsoluteToRelativePoints` with its single-point form, the array version does things in the opposite order. It first undoes this item's rotation about `_spinPoint`, then subtracts `_parent.Location`, and only then asks the parent to convert. The single-point form undoes the parent chain first, then the offset, then this item's rotation. A rotation about a fixed spin point does not commute with a translation or with the parent's own transform. So once an item has a non-zero angle and a parent, the two forms disagree. `ConvSaveAbsoluteToRelativePoints` has the same reversed order.

The second problem is in the recursion. `ConvAbsoluteToLocalPoint`, `ConvAbsoluteToLocalPoints`, `ConvSaveAbsoluteToLocalPoint`, `ConvSaveAbsoluteToLocalPoints` and `ConvSaveLocalToAbsolutePoints` all guard on `_parent.Parent != null`, but then call the method on `_parent.Parent`. After that, each subtracts the parent's location, or for the last one, applies it. The parent's own version of the method is what strips every level above the parent. Jumping straight to the grandparent skips the parent's step. With one level of grouping the guard fails and nothing recurses, so the bug stays hidden. It only shows up with a group inside a group, which matches the report. The existing comment for `ConvSaveLocalToAbsolutePoints` even notes that the single-point form calls the parent while this one calls the grandparent.

My fix is to make each array and save method mirror its single-point form. In both relative conversions, the parent's conversion moves to the front, then the offset loop runs, then the spin by the negated angle. In the five recursive methods, the call goes to `_parent` instead of `_parent.Parent`, and the guard stays as it is. Calling the parent's method when the parent has a parent of its own is exactly the walk up the chain that is wanted. The stale comments describing the mismatch should go, and the relative-points comment should state the shared order instead.

Another option would be to rewrite each array method as a loop over its single-point counterpart. That guarantees agreement, but it throws away the batched `CoordUtil.SpinPoints` calls and changes more code than needed. Reordering the existing blocks keeps the structure and the loop bounds as they are. It also makes each pair line up step for step, which is what keeps them agreeing bit for bit.

Some cases need no special handling. An item with no parent only has its own rotation applied, so it behaves the same before and after. An item with a parent but zero angle can still be affected by the reordering, since the parent's conversion now runs before the offset is subtracted, and the grandparent fix can also matter for it. I should still check the other callers of these methods, probably hit-testing in the view and the adjuster drag code. They may have been compensating for the old order and would now need a look.

The test should build two levels of grouping, with a shape rotated 30 degrees and grouped with another shape. That group is then grouped with a third shape, and the test asserts that the grandparent exists. It should map a point on the rotated shape's edge to absolute coordinates and check that `FindItem` returns that shape. It should round-trip a point through the single-point forward conversion and the array inverse conversion and get it back within a small tolerance. Finally, it should start a move drag and check that `ConvSaveLocalToAbsolutePoints` returns exactly what the single-point save form returns.